The generated envelope scene object wires bare renderer components into EnvelopeOpenAnimator for the envelope top, top back, middle, back and the letter's paper faces. Nothing builds these parts the way the other scene pieces build their 3D models, so the envelope and letter probably do not show up properly when opened. I want these renderers set up as proper model parts, consistent with how the book pages are built, so the open animation shows something.

Today the envelope builder makes each renderer with the generic Add<T>(name, parent) call. That gives a named child under EnvelopeModel or LetterModel carrying a SkinnedMeshRenderer or MeshRenderer and nothing more. EnvelopeOpenAnimator gets those references for renderer_Top, renderer_TopBack, renderer_Middle, renderer_Back, paperRenderer and paperBackRenderer. It then animates and fades them through the AnimancerComponents and the simpleAnims fade on the model. With empty renderers there is probably nothing to look at. The book page turner has the same issue with page1, page2 and page4.

I don't want to patch each call site with its own setup. Instead I route all of these through one Model<T>(name, parent) helper on Scene_Main_Visits, next to Clip and Location, which the builders already share. The signature stays generic, so skinned and plain mesh parts go through the same path. The call sites keep their names and parents, so the hierarchy under EnvelopeModel and LetterModel, and therefore what the animators and the fade target, should stay the same. The book page turner builder moves to the same helper in the same change. Any other builder that still hands bare renderers to a component needs a look too.

A test should build the envelope object and check several things. Each renderer field on EnvelopeOpenAnimator is non-null and of the expected type. Each sits on a child with the expected name under the right parent. Each carries whatever the helper is meant to provide beyond the bare component. The same checks should cover the three BookPageTurner page fields.